The shared helper that marks a letter as learned and saves it is called "LockLetter", which says the opposite of what it does. Code that unlocks a letter for the player therefore reads as if it locks it, and its doc comment repeats the wrong word. The name should match the behaviour so readers and callers aren't misled.

In AllLetter, LockLetter calls SetLearn on the letter's data with true and then PlayerPrefs.Save, so it records the letter as learned. ProxyPlayer.AddUnLockLetterData skips a letter already in UnLockLetter; otherwise it adds it and calls AllLetter.LockLetter. Its summary comment also names LockLetter. Nothing is broken at runtime, but the call reads as a contradiction. I could leave the name and add a clarifying comment, but every future call site would keep the confusion. So I'm renaming the method to UnLockLetter, which matches the UnLockLetter list and AddUnLockLetterData in ProxyPlayer.

The body doesn't change, so behaviour stays the same. Every caller has to move to the new name: AddUnLockLetterData and its comment, and the ScreenJobsTests case that uses it to mark B as learned. Other callers probably exist and still need a search. While I'm in ProxyPlayer, I'll inline two one-use temporaries, the rest-time read from PlayerPrefs and the letter position lookup, with no change in result. A test should check that AddUnLockLetterData marks the letter learned and persists it, and that adding the same letter twice leaves a single entry.